Across the gameplay scripts, the icon handler among them, singletons are reached through the generic base form, as in Singleton<LevelManager>.instance. This is noisy and inconsistent: some places already write CharacterManager.instance directly. Long expressions such as the LevelExistLocal check repeat the generic form three times in one line. The goal is for every call site to use the shorter ClassName.instance form consistently, so the code is easier to read and review. Behaviour must not change. The same event subscriptions, level checks and auto-save and icon logic must run exactly as now.

Right now the icon handler reaches the level manager only through Singleton<LevelManager>.instance. It does this in Awake when it subscribes Hide and RefreshIcon to OnLevelExit and OnCustomLoadedLevel. It also does it in RefreshIcon for the CustomLevel cast and the RandomLevels check, in the LevelExistLocal call that marks a saved level as clicked, and in OnMouseDown's type check. Since LevelManager derives from Singleton<LevelManager>, the static instance member is inherited, so LevelManager.instance names the same static field. That makes the rewrite a pure spelling change. Other code already mixes both forms; for example, CharacterManager.instance.moves is read directly next to the generic calls in the win handler.

I'm choosing the derived-class shorthand over alternatives such as caching the manager in a field in Awake. A cached reference would change when the instance is read. If the singleton is created lazily or replaced between scenes, a stale reference could creep in. Keeping a call to .instance at each site keeps the timing identical. I'll leave every surrounding condition untouched, including the PlayerPrefs auto-save read, the Master.Stage guard and the cast that throws for non-custom levels.

The same rewrite has to go through every script that uses the generic form: MovesText, InteractiveCharacter, HintRequestScreen and probably others that still need a look, covering TouchHandler, Previewer, WindowManager, MenuManager, HandSwipeTutorial, DataLog, AdvertisementManager and LevelEditor. Each of those types should be checked to confirm it really derives from Singleton<T> of itself, or the shorthand won't compile. A build that compiles cleanly is the main check. Beyond that, a play-mode check that loading a custom level still fires RefreshIcon and that leaving a level still hides the icon would confirm the subscriptions are intact.